Model equality in the vSphere bindings ignores unknown JSON fields. Two objects deserialized from identical payloads compare unequal whenever they carry extra properties, because those are compared by reference. Equals and GetHashCode should treat matching extension data as equal, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately deserialized instances with the same unknown fields are unequal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above Equals says so openly. I want a structural comparison of the underlying `_jsonExtensionData`. `JToken.DeepEquals` already handles nulls and nested tokens, and `JToken.EqualityComparer.GetHashCode` hashes the same way, so Equals and GetHashCode stay consistent. I compare the backing field rather than the `AdditionalProperties` view, and I drop the "compared by reference" note from the comment.

The hash still sits behind the existing `AdditionalProperties != null` guard. I should confirm that the comparer copes when `_jsonExtensionData` is null while the guard passes. Every model with this pattern needs the same edit. A test should deserialize one payload with an extra field twice, then assert equal objects and equal hashes. It should also check that differing extra values compare unequal.